The equipment inventory's paged sub-gear list still sorts items by the old weapon-type categories (machine guns, sniper rifles, swords, claws, glaives, hammers, spears, coolers). The game now uses body-slot equipment types such as head, upper body, hands, lower body, ring, necklace, belt and wrist. The three pages should group items by those slots, in slot-number order. Two-handed weapons should land on the right-hand page. Otherwise items of the new types end up on no page, and looking one up fails.

Right now `pageToType` maps pages 1–3 to three equip types each, and these are still the weapon categories: burst_gun_rifle, burst_gun_lmg and sniper_rifle on page 1, and so on. `GetEquipType` indexes that list by the `ListPlace` of the column. `GetPageNo` first remaps `cooler_large` onto `burst_gun_rifle` and then finds the page whose list contains the type. It uses `First()`, which throws if no page lists the type. Elsewhere the item's `EquipType` now comes from slot-based values (Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt, Wrist, TwoHand), and the dressing slots and blank icons are keyed on them too. So this page map is out of step with every other part.

I'll rebuild the map so the nine slot types go three per page in slot-number order. That means Head, UBody, LHand; then RHand, LBody, Ring; then Necklace, Belt, Wrist. This matches the slot order that the blank-icon table seems to follow. The `cooler_large` special case becomes a TwoHand → RHand remap. A two-handed weapon has no column of its own, and the right hand is the only slot that takes it. Giving TwoHand its own column would break the three-per-page layout. The page comments and the `GetEquipType` example comment also need updating (page 2 Bottom now gives Ring).

One edge case: items whose `EquipType` is a combined flag, such as Head|UBody for Helm_Armor, match no single entry. That would make `First()` throw if such items ever reach this list, and it still needs a look. A test should check each of the nine types against its page and column, check that TwoHand resolves to page 2, and check that `GetEquipType(2, Bottom)` returns Ring.